Buff and skill config values such as "1.5" get misread, or throw, on machines whose system locale uses a comma as the decimal separator. Players in those regions then get wrong speeds, durations and percentages. Config numbers should parse the same way whatever the player's locale is.

Today BuffAddSpeed.Init splits data.param on commas and runs each of the four fields (run speed, attack percent, continue time, be-attack percent) through float.Parse with no culture argument. That uses the current thread culture. Under a locale like German or French, "0.5" is not read as one half. The config text is written with a period decimal separator, so parsing has to be pinned to CultureInfo.InvariantCulture. The fields are split on commas anyway, so a comma decimal could never appear in this data. The alternative of forcing the thread culture globally at startup would touch unrelated UI formatting, so I would rather pass the culture at each call site.

The same pattern appears in the other buff classes, the skill monos and the star-check parsing, and they all need the identical fix. I leave the int.Parse calls as they are. A test should set a comma-decimal culture and check that a param like "1.5,0.2,3,0.1" yields 1.5, 0.2, 3 and 0.1.